The communication code for the bidirectional DC-DC converter has bare numbers spread across several files. The frame overhead of 8 bytes, the 10-entry message log, the download-end flag and the "application running" status value all appear as literals. The download-end flag is even written as 0x4000 in one place and 16384 in others. This makes the protocol hard to read and easy to break: changing the frame layout or log size means finding every copy by hand. I want these values named once and used the same way everywhere. Behaviour on the wire must stay exactly as it is.

In this file, the receive path checks frames against the literal 8, which is the per-frame control overhead. The overflow check in the length-error branch compares dataLen + 8 against PSC_BUFF_MAX_LEN. The completion checks compare rxLen with dataLen + 8, and the socket callback computes g_recvlength as receivedLength - 8. The sending side builds frames of len + 8 bytes, so both ends depend on the same number without saying so. The log window loops over a literal 10 while the array it walks is declared elsewhere. The download state machine tests startFlag against 0x4000, but the reply handler and the button logic use 16384. The version display treats SoftwareRunningStatus == 1 as "application running".

My plan is to swap each literal for a named constant. PSC_CTRL_LEN replaces the frame overhead, MESS_LOG_CNT the log length, LOAD_END_CMD the download-end flag and SOFT_RUNNING_STATUS the running status. The other files use the same names, so the array size in the globals, the send path and the reply handler all read from one place. I am not restructuring the parsing or the state machine. That would mix a behavioural change into what should be a pure rename and make review harder. The constants must carry exactly the old values: 8, 10, 0x4000 (which equals 16384) and 1. Then every comparison, including the >= bound against PSC_BUFF_MAX_LEN and the < and == tests on rxLen, keeps its meaning. Those definitions probably live in a shared constants file and need checking for the right types, so the comparisons against byte, int and flag fields compile without casts changing anything.

One edge I need to watch is the log loop. Its bound becomes MESS_LOG_CNT, but the body still special-cases n == 9 as the newest slot. That index still needs a look, because it only stays correct while the constant is 10. Changing the log size later would need that spot too. The same goes for any other hard-coded 8 or 5 offsets in files I have not yet touched. The frame layout constants (PSC_DATA, PSC_CMD and the rest) should agree with PSC_CTRL_LEN.

A test should pin down that nothing moved. A frame whose rxLen reaches dataLen plus the overhead, with the EOI byte in place, still completes. A frame whose dataLen plus the overhead reaches PSC_BUFF_MAX_LEN is still counted as a length error. g_recvlength still equals the received count minus the overhead. A MSC_LOAD_END reply still drives the end-of-download branch and re-enables the start button. A status of 1 still shows the application version rather than boot mode.